In the contact admin's group chooser, cancelling with Escape does not come back as Abort, the value this call means for Escape. The chooser must report Escape as Abort, so a cancelled pick is never mistaken for a chosen group.

The group chooser in clsContactoAdmin calls grdX.fnSelect with a query over contacto_grupo and passes DialogResult.Abort.ToString as the named argument fnErrorHandler. The intent is clearly the value fnSelect returns when the user escapes. Passing it as an error handler means the escape result is probably whatever fnSelect uses by default. The caller then only checks key against DialogResult.OK.ToString, so Escape is not told apart from other outcomes. The fix is to pass the same value through the idEscape parameter, which is the one meant for it. I am not adding a second comparison in the caller.

Other callers of fnSelect that pass fnErrorHandler by name may share the mix-up and still need a look. A test, driven with the Ui helpers, should open the group chooser, press Escape, and assert that the returned key is Abort and that no group is returned. It should also confirm that OK with a selected row still finds the group by id.